The Android calendar sync class is named with a typo, SycnCalendarImplementation. That name shows up in the Xamarin.Forms dependency registration and in the tests, which makes the class hard to find and confusing to read. Rename it to the correctly spelled name and keep the ISyncCalendar behaviour unchanged.

Right now DalneRia.Droid.SycnCalendarImplementation implements ISyncCalendar. It is registered through the assembly-level Xamarin.Forms.Dependency attribute with typeof on the misspelled name. The test for GetDateTimeMS builds an instance under that same name and calls the private method through reflection. The class holds nothing but the calendar bridge. Consumers probably resolve it through DependencyService by the ISyncCalendar interface, so the class name never reaches callers. A plain rename to SyncCalendarImplementation is enough, and there's no need for a compatibility alias.

The typeof in the Dependency attribute has to change along with the class declaration, or the build breaks. The test has to follow too. Its reflection lookup of GetDateTimeMS by string is unaffected because only the type name changes. I still need to search the project for any other reference to the old spelling, such as other tests or platform code that constructs it directly. The existing test should keep pinning GetDateTimeMS, reading 2026-12-31 23:45 with Java months as UTC within a minute, under the new name.